In each experiment's completion code, the locals holding the "level" and "levelCheck" PlayerPrefs values have vague or inconsistent names such as okay, check and checkLevel. Rename them across all experiments so the names say what they hold, without changing behaviour.

When the experiment completes, this collider reads "level" from PlayerPrefs into a local called okay, increments it only if it is at most 1, and writes it back. It then reads "levelCheck" into check, increments it unconditionally, stores it, and starts AnimateText1. The names okay and check say nothing about the data. The sibling experiment scripts follow the same pattern with their own thresholds (2 through 8), and the naming drifts between them: experiment7Collider even uses check for the level value and checkLevel for levelCheck. That makes the shared logic harder to read and compare.

The simplest fix is to name each local after the PlayerPrefs key it mirrors, level and levelCheck, in every experiment script. I am deliberately not extracting a shared helper or touching the <= thresholds in this pass, so that it stays a pure rename with identical behaviour. In experiment4Collider the inline comments mention okay and check, so they need the new names too. No new test is needed beyond confirming that the scripts still compile and that completing a level still advances "level" only up to its threshold and always increments "levelCheck".